When automatic dumps are turned on, the mod searches the whole scene for canvases on every tick just to notice new root canvases. That per-frame full-scene search is wasteful and can cost frame time. New root canvases should still be detected and dumped promptly, but without scanning the scene every frame.

Right now Tick, whenever AutoDumps is on, calls FindObjectsByType<Canvas> over every active canvas each frame. It checks isRootCanvas and adds the instance ID to KnownCanvases, so a root canvas seen for the first time produces a Request with a one-second delay. It then separately calls Plugin.SafeNow() to see whether a pending dump in _due has come due. The scene-wide lookup is the costly part, and nothing needs it per frame: a new canvas only schedules a dump a second later anyway.

I'll throttle the scan with a static _nextCanvasScan timestamp and only search once the current time reaches it, then push it half a second ahead. I'm picking a time gate over a frame counter because frame rate varies. Caching canvases would need hooks into canvas creation, which is more than this needs. I'll read SafeNow once per tick and reuse it for the _due check, which behaves the same. _nextCanvasScan starts at zero, so the first tick scans right away. A canvas that appears and disappears between scans is missed, which I accept for a diagnostic dump. A test should show that a new root canvas still causes a dump, and that scans run no more often than every 0.5s.